In the maps list, clicking a different map sometimes loads the details of the map that was selected before. A later Save can then write that data to the wrong map. Clicking a row, or moving with the arrow keys, should always load the map in that row. Clicking a header should load nothing.

Today both DataGridView_Maps_CellClick and the RowEnter handler call getModNameFromList(""). With an empty argument, that function reads SelectedRows(0). When CellClick or RowEnter fires, the grid's selection can still be the row being left. So GetSelectedModData loads the old map into the form, and the next Button_Save probably writes into the wrong record. Both event args already carry e.RowIndex, which is the row the user is actually going to. I'll pass that index to getModNameFromList, so the function needs to take a row and read its "map" cell instead of relying on the selection. That reads the row directly rather than trying to re-sync the selection first.

One edge case is clicking a column header. That gives RowIndex -1, so CellClick must exit early. RowEnter already exits when RowCount is 0 and swallows errors while loading a row. A test should fire OnCellClick for another row before the selection moves and check the title. It should also check that a header click changes nothing, that saving keeps the edited map intact, and that the Up arrow loads the previous row.